When one batch holds records of a known form type together with records of a subclass of that type, inserting the batch stores each subclass record twice. Update, select and delete over such a batch probably touch those records twice as well. Each record should be handled exactly once per operation and stored once, beside its base type's records, whatever else is in the batch. Otherwise subclassed forms produce duplicate rows and wrong counts.

In Update, Insert, Select and Delete, the loop goes over the distinct known runtime types from GetknownDistinctTypes. For each one it gets that type's database operations and passes the whole dataItems list to ExtractOperableItems. Distinct works on the exact runtime type, so a batch with a _1099_R and a RolloverPension subclass gives two handlers. Each handler then sees every item. ExtractOperableItems most likely picks items assignable to its type, so the _1099_R handler takes the RolloverPension too, and the subclass handler takes it again. That is why the record lands in the table twice.

I plan to filter at the call site. Before handing the list on, I keep only the items whose GetType() equals the loop's type. That matches how the distinct set is built, so every item of a known type goes to exactly one handler. I could make ExtractOperableItems use exact-type matching instead, but that method is shared and may be relied on elsewhere, so I would have to check its callers first. Filtering inside these four loops keeps the change local. Items of unknown types are still skipped silently, because they never form a loop type. The same edit applies to all four operations, and the doc comment on GetknownDistinctTypes should say that each handler gets only its own type's items.

The test should insert a valid pension together with a RolloverPension that has a distinct account number. It should then assert that exactly one row with that account number exists in the _1099_R table. For that, the nested RolloverPension test class has to be reachable from the other test class, so it needs wider visibility.